Batches that begin with the shared @GuCode prefix build #Sdtl from the sub-detail rows the user is allowed to see. That temp table has no sub-detail ID column, so a query cannot join or filter on it. The temp table should also carry each visible row's sub-detail ID. Existing consumers should keep working.

Today SdtlCond runs SELECT DISTINCT GSubDetailID, GDetailID, SubDetailCode and SubDetailName INTO #Sdtl from dbo.fun_SubDetailGroup(@GuCode). The summary says the table should hold "the columns the batches join on and read." A batch that needs SubDetailID has nothing to join on. The function probably returns that column already. The cleanest fix is to add SubDetailID to the select list in this shared constant. The alternative would be for each batch to rejoin the function itself, which duplicates the visibility filter.

Edge cases come from DISTINCT. If one GSubDetailID/GDetailID/code/name combination maps to several SubDetailIDs, #Sdtl gains rows, and joins that assumed uniqueness could fan out. I still need to check the batches that use this prefix, and any that SELECT * from #Sdtl, to confirm they tolerate the extra column and row count. A test should pin that #Sdtl exposes SubDetailID and that existing batch results stay unchanged.